When run_journal is still alive after its bounded final wait, for example because it survived being killed, the executor fails while reporting the run. It reads the process's exit code anyway, and that throws. The run should finish normally and log that run_journal has not exited, instead of reporting a code it doesn't have. Separately, the last lines run_journal writes to stdout and stderr can be missing from the file log, because reporting moves on before those lines are read. They should be kept where possible, without risking a hang.

Right now the code starts async reads on both redirected streams and polls progress. Then it calls process.WaitForExit(PollMilliseconds) and ignores the result. After that it unconditionally reads process.ExitCode for the log line. If the process hasn't exited, ExitCode throws, probably an InvalidOperationException. The ReadOutcome step and the rest of the run never get reached, even though the kill path exists precisely for a run_journal that won't go away. The bounded WaitForExit is also the reason the trailing output can be lost. The comment next to it explains that the argument-less overload, which would also drain the streams, is avoided because a child left behind by run_journal keeps the pipes open. So nothing currently waits for the async readers to finish.

I'll capture the bool from WaitForExit. When it is false, I'll log the pid and say it has not exited. Only when it is true will I read ExitCode, keeping the existing decimal-plus-hex format. For the streams, each DataReceived handler is called once with null Data when its stream ends. I'll count those down on a CountdownEvent of 2 and wait on it, bounded by PollMilliseconds as well. Waiting on it without a bound would bring back exactly the hang the comment warns about. The ReadProgress and Deliver calls stay where they are, after the waits.

Edge cases: if the wait times out, a late null can still call Signal, which is fine while the count is above zero. The event is never disposed here, so a late Signal can't hit a disposed object. Tests should cover a process that ignores its kill: the run should return an outcome and log "has not exited". They should also check that a normally exiting process gets its final stdout line into the file log before the exit-code line.